Players never get local push notifications. Nothing reminds them when their lives have refilled, and nothing reminds them a day after they leave. Notifications should be scheduled when the app goes to the background and cleared when the player comes back, so stale reminders don't pile up.

The notification logic probably exists already in LocalPushManager. It is gated by the GameGlobalData switches localpush_life and localpush_exit. The problem is that the lobby setup in LobbySocial.Build never turns the manager on, so it never responds to the app pausing or resuming. I plan to enable Singleton<LocalPushManager>.Instance where the social popups are built. That puts it next to the other lobby-side social wiring. The alternative is enabling it at every pause point, which would spread the logic around. I still need to check that the manager really schedules on pause and cancels on resume as I expect.

The test starts in the lobby and turns both switches on. It sets life to 2 so that lives are not full, which is what makes a "lives full" reminder meaningful. It then pauses the engine loop and asserts that notifications with id 1 (lives full) and id 2 (24 hours after leaving) are scheduled. After unpausing and running a second, it asserts that the scheduled list is empty, which pins the cancel-on-return behaviour.